In the multi-value converter that builds a DevHomePageEditItemModel for the dev home page edit view, the local variable holding the result is named catalogItemModel. The name is misleading: the object is an edit item, not a catalog item. Anyone reading the converter may think it belongs to some catalog feature and be confused about what it produces. The variable should be named after the edit item model it builds. Behaviour must stay exactly the same, including the cases where the converter returns null.

Convert takes an object array. It creates a DevHomePageEditItemModel only when values is non-null and has exactly 11 entries. It then parses the flag; if parsing succeeds and the flag is true, it copies slots 0 through 9 into No, Holder, CredentialsType, HolderCredentialsNo, CensorshipPerson, UnitName, CensorshipPersonCredentialsNo, Operator, CredentialsNo and Desciption. If parsing fails or the flag is false, it resets the model to null. The whole time the local is called catalogItemModel, though its type is the edit item model. That name is probably left over from a similar converter, and it is the only thing I want to fix.

The fix is a plain rename to editItemModel at every use: the declaration, the construction, each assignment, the null reset in the else branch, and the return. I'm not touching the logic, even where it looks odd. Only CredentialsType uses a null-conditional ToString; the other slots still throw on null. Desciption stays misspelled because it is a model property, and renaming it would reach into other code and the bindings. ConvertBack stays as it is. The variable is method-local, so nothing outside Convert depends on its name, and no other file needs to change.

Since behaviour is unchanged, tests only need to confirm the converter still works as before. An array of 11 values with a true flag should return a populated model with each property mapped from the right slot. A false or unparseable flag should return null, and so should a null array or one whose length is not 11.